When a loyalty-card merge (AlignementCarte) on a household fails partway, for example because one member's card cannot be saved, the error is logged and the transaction is rolled back. The caller, however, gets no signal and carries on as if the merge succeeded. The caller needs to see the failure, and no points may move when that happens.

Today the catch block around the card merge logs the exception through ContexteMetier.Logs.Error and calls ContexteMetier.RollBack(), then swallows it. The comment there even says the caller gets no signal that the merge failed. So when a member's card fails to save partway through aligning the household's cards, AlignementCarte returns normally. Whoever called it cannot tell a merge that did nothing from one that worked. I want to keep the logging and the rollback and rethrow with a bare `throw;` so the original exception and its stack reach the caller. I prefer this to returning a status flag, because existing callers would silently ignore a flag. The finally block still runs after the rethrow. Callers that relied on the silent swallow probably need a look, since they may now see the exception.

The test should set up a household of two members, Anne and Paul. Paul's card gets 40 points and an empty barcode, which makes it unsaveable (error 2). The test then loads Anne's card via LoadFromCarteClient and calls AlignementCarte. It should pin down that the call throws and that the rollback holds: Paul keeps 40 points and Anne stays at 0. I use ThrowsAny because the exact exception type isn't the point.